The Update method in EnergyUnl1 compares booleans against a throwaway local (`bbb`, always true), for example `isColor == bbb`. This is noise that makes the energy and colour logic harder to read. Please make the conditions plain boolean checks, with no change in behaviour.

Update starts by declaring `var bbb = true`, and two conditions test against it. One is `else if(isColor == bbb)`, which decides whether to call stopChangeColor. The other is `else if(foxRunner.extralife && once == bbb)`, which guards the branch that stops "restarEnergy" by name. Since `bbb` is always true and the operands are bools, `x == bbb` is the same as `x`. So I can drop the local and test `isColor` and `once` directly. Nothing else in the method should read `bbb`; I'll confirm that before deleting it. The local is declared before the `dontUpdate` early return, so removing it does not change the control flow.

This matches the cleanup elsewhere in the project, such as dropping redundant outer parentheses around GetComponent casts, so I'll keep this edit equally mechanical. The coroutine logic, the by-name StopCoroutine call, and the `once` flag handling stay untouched. No new test is needed beyond checking that the colour change still stops when energy becomes unavailable, and that the extralife path behaves as before.